The scaling code in SetPositionTween that works out the tween's start and end positions has redundant explicit casts of Screen.width and Screen.height to float, nested in extra parentheses. This makes the expressions harder to read. The maintainer wants them simplified while keeping the computed positions exactly the same on every screen size.

The alignment routine first refreshes SelfWidget's anchors. It then sets SelfTween.from from either a start override scaled by screen size or the transform's current localPosition. SelfTween.to is the current position plus a scaled movement, or the current position when MovementToSelf is set. The scale factors are Screen.width divided by 800f and Screen.height divided by 480f. Each one is written as ((float)Screen.width) / 800f and the same for height. The cast is not needed: dividing an int by a float literal already promotes the int to float. The extra parentheses only add noise.

I am dropping the casts and the extra parentheses in all four expressions and leaving the float literals 800f and 480f as they are. That literal is what prevents integer division. Changing it to 800 would quietly truncate the scale to a whole number, so any check should make sure the f suffix stays. The result is identical: the int-to-float conversion happens the same way, just implicitly. Any test should confirm that the from and to values come out unchanged for a non-reference resolution such as 1280 by 720.